In the packet driver installer's Main, the flag holding the install outcome is called `Failed`. It is set to true when the driver is already installed and checked as `!Failed` before the "Hit Enter to continue" pause, so it reads backwards. Give it a name that matches its meaning, with no change in behaviour.

Main stores the result of PacketInstallDriver(ascmHandle) in `Failed`. It also sets `Failed` to true when OpenService finds an existing service ("already Installed"). So true really means "the driver is present", not "something failed". The check `if(!Failed)` pauses with "Hit Enter to continue", which probably happens on the unsuccessful path so the user can read the error. Under the current name it looks like the code pauses on success. That misreading is the kind that leads someone to "fix" the condition and break it.

I am renaming the variable to `installed` in its declaration, both assignments and the condition. I am not inverting the value and the test, because that would touch more logic for the same gain. Behaviour stays exactly the same: same assignments, same branch taken. It is a local variable, so nothing else needs to change. There is nothing new for a test to pin, beyond confirming the build still passes.